Undo and redo in the label editor are unreliable. Redoing a delete removes whatever shapes happen to be selected at the time of the redo, not the shapes that were originally deleted. Each recorded edit, including creation, paste, move, resize and property changes, should undo and redo back to exactly the same label regardless of how the selection changed in between.

Today DeleteCommand keeps a reference to the live graphics list. When it runs, it walks that list from the end and removes every shape whose Selected flag is set. That means the command has no memory of which shapes it was created for. If the user changes the selection after undoing, redo deletes the new selection. The undo test selects everything before redo, and in that case redo would empty the whole label.

The fix is to capture the selected shapes once, in the constructor, and then test membership against that saved set instead of the flag. I keep the reverse index walk so RemoveAt stays correct. I also keep the deleted state records, so undo restores the shapes at their original indices. The paste command has the same kind of problem, because it moves the shapes on every redo. Its offset should be applied once, at construction. The test should check that, for each edit, undo returns the snapshot from before it, and that redo after SelectAll returns the snapshot from after it.